In the transfer protocol window, the first column of the log grid takes up too much width next to the message text. Also, after "send all" the newest log entries are scrolled out of sight. Users should see the latest entries right away, with a narrower first column. This applies to both forms that show the transfer log.

The constructor binds ProtokollDataGrid to myBericht.myTransferLog and then calls zeigeStatus(). The send handler sets the wait cursor, calls myBericht.sendAll(), resets the cursor and refreshes the status. Nothing touches the grid's layout or scroll position. The first column therefore keeps its default share of the width. After sending, the view stays at the top while the new log rows are appended below, probably out of sight. I set Columns[0].FillWeight to 15 right after binding, because the columns only exist once DataSource is set. The first column then gets a smaller share, which probably only matters if the grid's autosize mode is Fill. That still needs a check in the designer code.

After sendAll and zeigeStatus, I scroll to the last row by setting FirstDisplayedScrollingRowIndex to Rows.Count - 1. The Rows.Count > 0 guard avoids an invalid index when the log is empty. The sibling form binds the log grid the same way in its constructor and has the same send handler, so it needs the identical two changes. A test should check that an empty log doesn't throw and that after sending the last row is visible.